Every room in Badgetown is set up by repeating the same five-line preamble in its scene builder: the camera rig, the lighting, the scene root at the entrance, the entrance linked back to town, and the door out. This includes the figurine room, tower room, laboratory, Mossprouts clubhouse, furniture shop and dance barn. The copies drift easily and clutter each builder. Rooms in town should share one setup, and each room should state only what differs.

Right now BuildFigurineRoom and BuildTowerRoom each call GameCameraRig and LightingRig with their own SceneTag. Each then calls SceneRoot with a camera setting path and an entrance at z -4. Next it finds the SceneEntrance and points connectedScene at newBadgetown_whitebox. Last it calls SceneDoor for "door_badgetown" at z -5.5, also to newBadgetown_whitebox. The laboratory, clubhouse, furniture shop and dance barn builders repeat the same sequence. Across all these rooms only three things vary: the scene tag, the camera setting ("CameraSettings/House" or "CameraSettings/Badgetown"), and the entrance z, which is -3 for the laboratory and -4 for the others.

I'll pull this into a single helper that takes exactly those three values. The door position, the target scene and the connectedScene link stay fixed inside it, because every room uses the same ones. I considered a helper with more parameters, such as a door position or target, but no current room needs that, so it would only add noise. The helper lives in a partial class file that may not import UnityEngine's Object, so I'll write UnityEngine.Object.FindObjectOfType explicitly to avoid an ambiguity with System.Object. The call order must not change, because SceneRoot has to create the SceneEntrance before the lookup. A check should load each room and confirm the entrance position, the connectedScene value and the door target are the same as before.